The kiosk panel design screen breaks in two ways. If a kiosk slot still points to a commodity that was later deleted, opening that group on the design screen fails instead of loading. Deleting the picture of an item that only shows the default picture also deletes the default picture file that every such item shares, so the other tiles lose their image. A deleted commodity's slot should show the usual placeholder name and a zero price. Deleting one item's picture must leave the shared default file in place. Right-clicking an item's name or price should also select that item for the context menu, as a right-click on its picture already does.

When a group is opened, the design form fills each item tile by finding the slot's ItemId in the cached commodity list. If that lookup throws, the form reloads the list with CommodityBLL.GetList and tries once more. Nothing catches a second failure. For a commodity that was really deleted, the reload does not help: Find returns null, reading Name throws, and the form fails. I want the second failure to fall back to the same placeholder that empty slots use, "کالای " plus the slot number, with the price "0,000". I could clear the stale ItemId in the stored group settings, but that silently rewrites the user's layout from a screen that is only being opened. A placeholder shows the problem and leaves the choice to the user.

The picture delete action acts on subGroupId, and only a right-click on the picture sets it. Users also right-click the name and price labels. Those labels are named "Nam" and "Prc" plus the slot number, both three-character prefixes, so a right-click handler on them can parse the slot from the name after the prefix and set subGroupId. The doc comment on subGroupId has to say this too. Deleting a picture probably removes whatever file the tile points to, and for an item without its own picture that is KioskImage/SubGroupImage/Default.png. That path still needs a look. It needs a guard so the shared default is never deleted.

The tests drive the form through the protected OnMouseClick, called by reflection. They first write kiosk settings with one group, two sub-group items and two columns. Saving the settings also sends them to the setting server, which is not running during tests, so the helper catches the WebException.

The first test creates a group, a sub-group and an active commodity, assigns that commodity to the first slot, deletes it, opens the design form, left-clicks group "1", and expects "Nam1" to show "کالای 1". The second test right-clicks item "2", which uses the default picture, runs tsComImageDelete from the panel's context menu, and asserts the default file still exists. Because a failure would delete a shipped file, that test reads the file's bytes first and writes them back in a finally block if the file is gone.